Several identifiers are misspelled: the player's "data changed, needs syncing" flag is `IsUpdataToServer`, a transform extension is `SetTranformLocal`, and a text-label parameter is `namePathe`. Correct these spellings across the codebase so the names read correctly and are easier to search. Behavior stays the same.

In Protocol, `SendUpdateData` returns early unless `GPlayer.Inst.IsUpdataToServer` is set. When `POST` for the UpdateData request returns non-null, it clears the flag. In another spot the flag is set back to true when `res` is null, after bumping `TempPower`. The property itself is declared on `GPlayer`, and `AddTempScore` sets it. The game data manager also sets it when restoring temp money, waiting power or stage scores. The misspelling "Updata" makes the flag awkward to search for. Since it is a plain auto-property, renaming is the only fix; an alias would keep the typo alive.

A rename has to reach every reference at once or the build breaks. So the declaration in `GPlayer`, its internal use, the game data manager and these three Protocol sites all change together. The compiler is the real check, and any remaining reference to the old name probably still needs a look. I'll fix the `SetTranformLocal` extension and the `namePathe` parameter in the same pass; those callers need checking too. No logic changes, so existing tests should only confirm that sync still triggers when data changes.